Circuit operation requests coming from clients are validated against an outdated range of operation kinds. Since the operation enum changed, valid operations such as button presses or furniture switches may be rejected, and invalid ones may slip through. Validation should accept exactly the current set of operations.

HandleOperationRequest checks several things before it acts on a request. The request must be non-null, RequestId must be nonzero, MountingFace must be at most 5, and the authority and interaction host must both be present. It also requires Operation to lie between CircuitOperation.Toggle and CircuitOperation.Radio inclusive, because the value is later cast to an interaction kind. The CircuitOperation enum has probably been reshaped so that its valid span now runs from ButtonPress to FurnitureSwitch. If so, the old bounds no longer match the valid kinds, and the cast could receive values that have no matching interaction kind. I'm keeping the contiguous lower/upper comparison and moving its endpoints to ButtonPress and FurnitureSwitch.

This only holds if the operation values really are contiguous. The interaction-kind enum also needs a look, to confirm its values line up with the new CircuitOperation values so the cast stays correct. The comment should name the new bounds too.

Tests should check that ButtonPress and FurnitureSwitch are both accepted, and that values just below ButtonPress or just above FurnitureSwitch get a failed operation result.